The T-SQL DEFAULT column constraint node cannot round-trip through the serializer. The read side rebuilds a node from name, default clause and WITH VALUES, but nothing writes those members out, so a saved tree cannot be loaded again. The node also cannot be edited: its builder cannot start from an existing constraint. Other code cannot create the node directly either, with or without location info. DEFAULT constraints should serialize, deserialize and be rebuilt like the other column constraints, so that tooling which persists or rewrites T-SQL trees works on them.

In TSqlDefaultColumnConstraint, MemberValidation already throws ArgumentNullException when DefaultClause is null and otherwise returns true. The class has a protected constructor that takes a filler int, and another that takes ref LocationInfo. Code inside the assembly has no entry point that runs the validation and then builds the node. So I am adding two internal constructors. Both take the optional name definition, the default clause and the optional WITH VALUES. One chains to the filler overload with 0, and the other to the ref LocationInfo overload. Each calls MemberValidation(defaultClause) inside the chained argument, so the null check runs before the base constructor. The check and unique index constraints need the same treatment, so all these nodes expose the same shape.

The serializer's CreateObject reads the fields in slot order: name, clause, WITH VALUES. Its comment says the writer has to emit them the same way, yet there is no WriteChildren. I will write NameDefinition through the Option's Serialize, the clause through ctx.Write, and WithValues through Serialize, in that order. I am following CreateObject's order rather than declaration order or any other convenient order, because a mismatch would load fields into the wrong slots without any error. The clause is required, so it goes through ctx.Write instead of the Option path.

The Builder gets a constructor that takes an optional origin and passes it to the base. When an origin is given, it copies the name definition and WITH VALUES only if they have a value, and it always copies the default clause because the clause is required. When origin is null, the builder stays empty. The serializer already uses TSqlDefaultColumnConstraint.uniqueKey, so that does not change. I will also drop the Zenletia.Common.Expressions and RegularExpressions usings, which this file probably does not need. I still need to confirm that nothing else in the file relies on them.

Tests should round-trip the node through the serializer in four cases: with and without a name definition, and with and without WITH VALUES. Each deserialized node should equal the original. A test should build from an existing node with no edits and check that the result is equal to it. Another should check that the internal constructor throws ArgumentNullException for a null default clause.